The invoice item grid on the return screen misbehaves once the user sorts or filters it. Fully returned lines are not reliably struck out in pink and red. The wrong line can be blocked from being ticked, or a still-returnable line gets unticked. Checkbox selection can let a fully returned line through or drop a valid one. Separately, collecting the chosen items fails when the grid has no data bound yet. The red styling and the selection rules should follow the line the user actually sees, whatever the grid's order. Collecting with an empty grid should simply yield no items.

The form shows an invoice's lines in gvInvoiceItem, bound to an IList<InvoiceItemVO>. A line with Quantity less than or equal to QuantityReturned counts as fully returned. Three places enforce that rule. The row style handler paints the row pink to red, strikes it out and clears IsSelected. The editor-showing handler cancels editing of the IsSelected column. The selection handler removes such rows from the checkbox selector. All three find the item by casting the DataSource to IList<InvoiceItemVO> and indexing it with a row handle: e.RowHandle, FocusedRowHandle, or rows[index].

That is the bug. A row handle is a position in the view, not an index into the bound list. Without sorting, filtering or grouping the two happen to agree, which is probably why this went unnoticed. Once the user sorts by any column, handle 0 can be the list's fifth element. The style handler then paints whatever row is on screen using another item's quantities, and clears IsSelected on that other item. The editor check and the selection check look at the wrong item in the same way.

The fix is to ask the view for the object behind the handle with gvInvoiceItem.GetRow and cast it to InvoiceItemVO. I could instead convert each handle with GetDataSourceRowIndex and keep indexing the list. GetRow is shorter, though, and does not depend on the DataSource being an IList at all. It also fits the selection handler, which already writes back by row handle through SetRowCellValue. So in every one of these spots the item is reached through the view, never through the raw list.

The selected-item collection already filters the whole DataSource list by IsSelected and by Quantity greater than QuantityReturned, so row order does not matter there. Its problem is different: if gcInvoiceItem.DataSource is still null, the cast gives null and Where throws. I'll fall back to an empty list so the result is simply empty. It then goes to _fdm.getInvoiceItemsBy as an empty Id list. Whether that method handles an empty list well still needs a look.

Edge case: GetRow returns null for handles that are not data rows, such as group rows. The new code casts and dereferences the result directly, just as the old code indexed directly. The editor handler's comment already says it assumes the focused row is a data row. That assumption stays, and I am not treating it as correct. It deserves its own follow-up if grouping is allowed on this grid. Nothing outside these handlers needs to change, since the same items are read and written and only the lookup changes.

A test should sort the grid so view order differs from list order. It should check that exactly the fully returned items are painted and struck out, and that their IsSelected is cleared. It should check that the IsSelected editor is cancelled only when the focused visible row is fully returned. It should also check that a header or range checkbox selection leaves out the fully returned rows on screen and keeps the others. Finally, collecting items with no data source should give an empty result instead of an exception.